The hot and new listings do not sort the way their URLs promise. Visiting /hot/, /new/, /{category}/hot, /{category}/new or the tag equivalents, including their paged forms, should give a hot or newest ordering. Instead the list can come back in the default order, because the sort choice carried by these routes is not the value the listing actions read, which is qType. The home page, hot, new and category pages should each show their own ordering. Article pages addressed as /{category}/{id}.html also need to reach the article-by-id action instead of falling through to the category listing.

Each hot and new listing route in the route table carries a hard-coded default that picks the sort mode: 2 for hot and 0 for new. These defaults sit on the bare hot/ and new/ routes, on the tag list routes with and without paging, and on the category hot and new routes with and without paging. The problem is the key they use, order. The listing flow now works with a value named qType. Home/Index receives it, and the getList child action is called with the qType that Index puts into view data. A route default named order never binds to a parameter named qType, so the ordering a user asks for through the URL is silently dropped and the default ordering is used.

I could keep order in the routes and map it onto qType inside the controller, or accept both names. That would leave two names for one concept, and links and tests would have to know which to use. Renaming the route defaults to qType keeps one name from URL to route values to action parameter to view data. It also lets a test read route["qType"] straight off a resolved route. The values stay the same: hot is 2, new is 0, and the plain index and category routes set nothing, which is how the recommended ordering is chosen.

The other need is article detail URLs of the form {query}/{Id}.html, which should go to Home/getArticleById. I am putting this route before the generic category routes. The literal .html suffix means it cannot swallow {query}/hot or {query}/new, but placing it first guarantees it wins against any broader two-segment pattern further down the table. Two cases still need a look. First, Id has no numeric constraint, so something like fengjing/abc.html will still hit getArticleById, and that action has to cope with a value that does not bind to a number. Second, the earlier tag routes may already claim some tag/... .html paths before this route is reached.

The rename also affects outbound URLs. Any Url.Action, Url.RouteUrl or Html.RouteLink that still passes order to build hot or new links will no longer match these routes by their defaults. Such a call would produce the wrong URL or an extra query parameter. Views, pagers and the controller therefore need to switch to qType at the same time. The Index and getList signatures must take qType too, and I should check that nothing else still reads order from route data.

A test should resolve real paths through the registered routes and then run the actions, so that the binding gap is covered. "/" should give the recommended list with no qType. "/hot/" and "/{category}/hot" should order by hits, and "/new/" and "/{category}/new" by newest. Articles with isShow set to 0 must stay out of every list, and articles from other categories must stay out of the category lists.

Beyond ordering, I want "/fengjing/12.html" to resolve to getArticleById with Id 12, while "/fengjing/" still resolves to the category Index. An unknown category passed as query should produce a not-found result rather than an empty list.